Recovering the decryption key on the key selection screen always needs a pair of files: an original and its encrypted copy. The recovered key is lost when the tool closes, so every session has to redo recovery, and the key cannot be moved to another machine that has no sample pair. Users should be able to save a recovered key to a file and load it again later, straight from the key selection screen. Saving should only be possible once a usable key exists, and bad or unsupported key files should be reported in the log, not crash the tool.

Today the key selection group box in the form's designer code holds three controls: the "Original file..." and "Encrypted file..." buttons and a read-only, vertically scrolling log text box at (15, 65), 546 wide and 250 high, with TabIndex 2. The only way to get a key into Settings.Instance.DecryptionKeyStream is to pick a sample pair and let AttemptKeyRecoveryFromFiles run. Nothing keeps the result once the tool closes.

The screen logic lives in KeySelectionScreen, which gets its controls through a Parameters object built by the main form. So I need two new buttons in the designer, loadKeyButton and saveKeyButton. They must be declared as fields, created in InitializeComponent, added to keySelectionGroupBox.Controls, and laid out. I put them in the same row as the two existing buttons, at y = 25 and 130 by 30. Load sits at x = 296 and Save at x = 431, so Save's right edge lands at 561, the same as the log box's right edge. Tab order should follow the reading order. Load takes TabIndex 2 and Save takes 3, so the log text box moves from 2 to 4. I could have added a menu strip or a second row instead. That would push the log box down or change the form's size, so a single row of four buttons keeps the layout as it is.

The rest follows from the designer work. Parameters gets LoadKey and SaveKey fields, and the main form passes the new buttons in. KeySelectionScreen wires their Click handlers once in the constructor, next to the existing ones and not in NavigateTo, so a handler never runs twice per click. Loading reads the file through a key stream loader. It reuses the check for an incomplete key, so a partial key is not taken on silently, and it writes ArgumentException messages to the log. Saving writes the current key through a save dialog that uses the key file extension. UpdateScreenState already computes whether the stored key is Loaded for the Next button, so I tie SaveKey.Enabled to the same flag. That makes it impossible to save an empty key.

There are a few edge cases. A user might cancel either dialog, which must leave the state unchanged. A user might load a key file while a half-finished sample pair is selected. A key file might be truncated or come from an unknown format version. It might also declare a key length that is too large or a footer that is too short. All of these should end as log messages. The rejection should probably come from the loader throwing ArgumentException, so the screen has one error path.

For tests, the existing navigation test should assert that saveKeyButton starts disabled, found by its Name, so the designer Name strings must match exactly. Separately, a round trip should show that writing a key and reading it back keeps the key bytes, the footer bytes, the encrypted file extension, and the incomplete flag. Invalid headers, such as a wrong magic, a wrong version, a key that is too long, or a footer that is too short, should throw ArgumentException.